Three faults need fixing in the logger properties code. Upload errors vanish when nobody subscribes to the failure event, so synchronous callers wrongly believe the upload succeeded. Channel data is fetched even when the caller asked for no upload. The numeric-character check accepts '.' while missing the real delete character, so key filters misbehave.

The catch block only forwards the exception to evtFailed. With no handler attached, it drops the error entirely. I will rethrow when no handler exists and bDisconnect is false, which is probably the synchronous case, so that caller sees the failure. When bDisconnect is true, I keep the current swallow-and-finish behaviour, since rethrowing there could break the disconnect flow. The finally block still runs either way. A test should attach no handler, force Upload to throw, and expect the exception on the non-disconnect path only.

The channel loop calls prpNext.Upload unconditionally, ignoring the upload flag. I will guard only that call and keep the Step progress messages. In the character check, (char)Keys.Delete is 46, which is '.', so a period counts as numeric and DEL does not. I will match '\x7f' instead. A test should show that '.' now returns false and DEL returns true.